When a port disconnects, it is not really cleaned up. Its nodes stay in both tree views, its entry stays in the port table, and any pairs that use it stay in the pair list. Later pair handling can then fail when it looks up a port that no longer exists. Two related problems should be fixed at the same time. "Check all" on the receive side also ticks streams that are hidden because they are already paired. Selecting a pair in the list can highlight a different pair when their uids or indexes share the same low bits.

The port-removal handler currently returns early when the uid is not known. Otherwise it only raises update_tx_stream, update_rx_stream and update_pairs. It never removes anything. So I find the port's node in treeView_left and treeView_right with FindNode and remove it, then drop the uid from ports. Any pair whose tx_stream or rx_stream belongs to this uid is now dead. Before removing those pairs, I make the receive stream visible again when its port still exists, because pairing a stream hides it from the rx side. Then I RemoveAll the matching pairs. The existing pair-removal loop later in the file indexes this.ports[pair.rx_stream.uid] directly. With ports now removed, that lookup can throw, so it needs a ContainsKey guard.

SetAllRxCheck sets check on every stream in rx_scnt, including streams hidden because they are already paired. Those hidden streams should not become checked. I set check to check && stream.visible instead. The rx_check flag on the port still takes the raw value.

listBox_pair_SelectedIndexChanged matches list items to pairs through PairID(). Its own comment says only the low 16 bits of uids and indexes take part, so two different pairs can collide and the wrong one gets selected. The list box items are probably the Pair objects themselves, so I match by ReferenceEquals first. If the list was rebuilt and no reference matches, I fall back to comparing ToString(). I would rather not widen PairID, since other code may rely on its shape, and that still needs a look.

Tests should cover these cases. Removing a port clears its tree nodes, its ports entry and every pair on either side of it. A surviving rx stream becomes visible again. The pair-removal path no longer throws on a missing uid. Check-all leaves hidden streams unchecked. Two pairs with colliding low 16 bits select independently.